When saving a student's general remark or deleting a student fails in Teacher Studio, the teacher gets no useful feedback. The remark save fails silently or crashes. A failed delete leaves things half done: the flyout may already be closed and nothing explains what went wrong. Failures in both actions should be shown to the teacher in a message box with the error text. On a failed remark save the old remark should stay. On a failed delete the student page should stay open, both on the plain student page and in the course-student view.

Right now the Remark setter calls UpdateStudentRemark without awaiting it, so any exception from _commandService.UpdateStudentRemark escapes with nobody observing it. DeleteCommandExecute is async void. It closes the flyout, awaits DeleteStudent, and then edits the back stack and goes back. An exception there is not caught in the method and stops the navigation steps. The override in StudentInCourseViewModel has the same weakness, and it would also skip the StudentChangedMessage.

I want to catch the exception where it happens and show it through _messageBoxService.ShowAsync. The remark failure gets the StudentGeneralRemarks title and the delete failure gets DeleteStudentHeader. In the remark path I still raise OnPropertyChanged(nameof(Remark)) after a failure. Since _student was not replaced, the binding goes back to the old text. The setter discards the task explicitly with `_ =` so the fire-and-forget is intentional. I keep it unawaited because a property setter can't await.

For delete, the catch returns early, so no back-stack removal, GoBack or Removed message happens after a failure. In the base class the flyout has already closed by then. I leave that order alone. In the derived class the flyout only closes after a successful delete. The derived class needs its own _messageBoxService field set from the constructor argument it already gets. The base field is probably private, which I still need to check.

Tests should pin down three things. A throwing UpdateStudentRemark shows a message and leaves Remark unchanged. A throwing DeleteStudent shows a message and triggers no navigation calls. In the course view it also sends no StudentChangedMessage.